Two tests that print the 150.50 sale check the same receipt lines on the tape, each with its own copy, and the copies already differ: one skips the "Молоко" check and the other has no note on the quantity. The shared receipt expectations should live in one place so the tests stay consistent.

Right now each test calls Kkt.Print("150.50", Kkt.Products), reads Kkt.Tape, and asserts the common facts itself. Those facts are the sale header "КАССОВЫЙ ЧЕК. ПРИХОД" with no "ВОЗВРАТ", the buyer e-mail, "ИНН КАССИРА: 500100732259", "2 x 25.25 = 50.50", "ИТОГ 150.50" and "[QR] " plus Kkt.Url. Only one test also checks "Молоко". I'll move these into a static AssertReceipt(string tape) on the Kkt helper class, next to Print, Products and Url. That way each expectation is written once and the fuller set, including the product name, applies to both tests. Its doc comment carries the note that "2.0000" prints as 2.

What stays in each test is whatever is specific to that printer's layout. One has "ИНН 7701234567    КПП: 770101001" and Kkt.Hash. The other has "КАССИР: Иванов", "ИНН: 7701234567   КПП: 770101001", the Url and Hash substrings, and "отрез". The spacing of the seller INN line differs between them, so it can't be shared. The helper only pins the receipt contents that both tapes print the same way.